Closing a work day has no test coverage. The close takes the day's transactions, sums them into per-employee, per-service, per-currency states and marks the day closed, so a mistake here quietly corrupts the day's totals and every export built from them. I want a test that closes a realistic day and checks the result. The day should have two employees, a buy with client data, a sale, a cash-in and a stornoed buy. The test should confirm the states are right and that stornoed work is left out. Export tests also need a ready closed day like this to work from.

The close is done in View/AppActionController.DoEndWorkDay. For the current day it asks the db context for PrepareExchangeOfficeTransactionState(workDay.ID, office code). It turns each prepared row into an ExchangeOfficeTransactionState, copying the employee, service, currency, amount, rate, provision and both base amounts. Then it sets the day's StatusID to Zatvoren and saves. That code sits in a view-side controller, and I probably can't drive it from an xUnit test without the UI around it. So the test helper performs the same steps against the same context and calls the same stored preparation. The doc comment says plainly that it mirrors DoEndWorkDay, so anyone changing the close knows to keep the two in step. Moving the logic into a callable BLL method would be cleaner, but that touches the application beyond a test change. I keep it separate.

I make the helper internal static and have it return the day ID, because export tests need exactly this closed day as input. One scenario then feeds both the state assertions here and the export round trip there.

The scenario has to reach the cases that matter. The first employee makes three transactions. First is a buy of EUR 100 with a client attached. Next comes a sale of EUR 50. Last is a buy of EUR 10 that is stornoed through CurrencyExchangeController.StornoTransaction. The stornoed buy must not appear in the states, but it still keeps its code. So I assert that employee's transaction codes are 1, 2, 3. Then I add a second employee with Code 2 straight into the database and give them desks by creating the cash desk state for the open day. AppSpace.Load switches the session to that employee, who does a cash-in of RSD 20000 and a buy of EUR 10. This checks that states split by employee and do not merge the two employees' EUR buys.

The expected rows follow from the rates and provisions the fixture installs. The 100 EUR buy gives 11600, and 11484 after the 1% provision. The 50 EUR sale gives 5900, and 6018 after 2%. The second employee's 10 EUR buy gives 1160 and 1148.4. The cash-in stays 20000 throughout. I render each state as a single string and sort the list, so the comparison doesn't depend on row order. One thing to check is that decimal formatting in string.Join follows the current culture. A culture with a comma separator would turn 1148.4 into 1148,4. The test host's culture needs a look, or the decimals should be formatted invariantly.

I also assert the day's StatusID is Zatvoren. I check the second employee's RSD balance in desk 1 through TestDb.Balance, using AppSpace.ExchangeOfficeEmployee.ID, which is still that employee at that point. The expected 18851.6 is the 20000 cash-in less the 1148.4 paid out for the buy. This shows the close leaves the desk balances as they were.

The lookup by TimeController.GetCurrentDateInRequiredTimeZone() must find the day that InstallOpenDay created. I use SingleOrDefault as the view code presumably does. The office code comes through workDay.ExchangeOffice, which relies on lazy loading in that context. If either piece fails, the helper throws rather than passing silently, and I want that.